The line-intersection routines in our geometry helpers fail for some valid 3D inputs. The result is built from one shared denominator that only uses the x and y components. When two lines look parallel in the XY plane, for example lines that differ only in z or run vertically, that denominator is zero and the result fills with NaN or Infinity. The code comment even admits this. Both routines should return a real intersection point in these cases, so that callers working with vertical or XY-aligned geometry get correct results rather than corrupted positions.

Both intersection routines reduce the problem to component differences. x1/y1/z1 are the direction of the first line, x2/y2/z2 the direction of the second, and x3/y3/z3 the offset between them. The point is then p11 plus the first direction scaled by one factor. That factor is (x3*y2 - x2*y3) divided by (y1*x3 + y2*x1 - y3*x1 - x2*y1). Only x and y enter it. So any pair of lines whose XY projections are parallel or degenerate divides by zero, even though the lines may cross in 3D. The first routine's comment states this directly. The second routine has the same expressions with no guard.

The formula is really a 2D solve in the XY plane. The natural fix is to do the same solve in another coordinate plane when XY gives nothing. Swapping y for z gives the XZ version, and swapping x for y and y for z gives the YZ version. I'll put this in one private helper that returns the line parameter. Both routines call it when the XY denominator is exactly zero, then compute the point as the first direction times that parameter plus p11, the same shape as the existing path. The normal path stays as it is, so results that already work don't move. I considered rewriting everything with a cross-product solve. That touches much more than needed, and it would change the numbers callers already rely on.

Some edge cases stay. The check is an exact comparison with 0.0f. A denominator that is tiny but not zero still goes through the XY formula and may be badly conditioned. The YZ fallback is not guarded either. If XZ and YZ are both degenerate, for example truly parallel or zero-length lines, it still divides by zero. The earlier checks that return false probably catch some of these, but I should confirm what they screen out. The first comment also needs updating, because it currently describes the divide-by-zero as expected behaviour.

Tests should cover three cases. First, two lines that meet in 3D but share the same XY direction, such as two vertical lines in the XZ plane, must yield the correct point in both routines. Second, a case where XZ is also degenerate must fall through to YZ and still give the right point. Third, an ordinary non-degenerate pair must give exactly the same result as today.